The field on FishAnimation that holds the animation file names is called AnimateName___. Those trailing underscores make it hard to tell apart from AnimateName, the clip display names, and easy to mix up. Rename the file-name field to something that says what it holds, and keep behaviour the same. The aquarium round-trip test has to keep compiling and passing against the new name.

FishAnimation keeps two parallel static arrays. AnimateName___ holds the on-disk names ("ani_swim" … "ani_jump_high"), and AnimateName holds the clip names ("Swim" … "Scamp"). AddFishAnimation loops over AnimateName.Length, writes each clip under the file name, and reads it back under the matching display name. The underscore suffix says nothing about any of that, so I am renaming it to AnimateFileName. That mirrors AnimateName and states the role. I am keeping it a plain public static array rather than reshaping it into pairs, because this is meant to be a rename only. The contents and the length mismatch stay untouched: the fifth entry, "ani_jump_high", has no display name and is never loaded. The comment about the loop bound has to say AnimateFileName too.

In the aquarium round-trip test, every reference must follow. That covers the foreach that builds clips on the write fish, the File.Delete cleanup in the finally block, and the expected curve string, which encodes each file name's Length. The test already pins the key behaviour and needs no new assertions. Each loaded clip is keyed by AnimateName[i], its curve matches its AnimateFileName[i] source, and "ani_jump_high" is not loaded. Other callers of the old name probably exist and still need a search.